When the global settings row has no value for the auto-clear count or for the temperature stability elapsed time, the loaded default comes from a constant meant for sizing the Subway report. The factory-defaults path uses the same constant for the auto-clear count. So resizing that report would quietly change how demo data is auto-cleared and, for NULL rows, the temperature stability wait. These settings need their own fixed default of 20, so changes to report sizing cannot reach them and anyone reading the settings code can see the real default.

Today, when the settings row is read, AutoClearCount and TempStabilityElapsedTime are filled in one of two ways. If the column holds a value, it goes through Convert.ToInt16. If the column is DBNull, the code uses SUBWAY_REPORT_ITEM_COUNT cast to short. The comment there even warns that the constant must fit in a short. When no row is found, the else branch builds GlobalSettings from a long positional argument list. In that list the AutoClearCount position is also filled with (short)SUBWAY_REPORT_ITEM_COUNT, and the TempStabilityElapsedTime position gets (short)30.

The trouble is the coupling, not the arithmetic. By its name, SUBWAY_REPORT_ITEM_COUNT is about how many items a report shows. It has nothing to do with how many demo records to keep or how long to wait for a temperature to settle. Whoever tunes the report has no reason to look here, and the short cast hides any mismatch until it turns into a strange default. The comment about fitting in a short exists only because of that borrowed constant.

I will use a plain literal 20 in all three places: both NULL fallbacks and the AutoClearCount slot in the factory-defaults call. I considered adding a dedicated named constant for this default. But the value appears in only a few spots in this one method, and a short comment next to each fallback states the default just as clearly. A new constant would add one more name to keep in sync without removing any confusion. The cast to short stays on the literal, so the ternary keeps type short on both sides, just as it does now. The factory-defaults branch keeps passing 30 for TempStabilityElapsedTime. I will keep the comment noting that this differs from the NULL fallback, because that asymmetry already exists and is easy to miss.

Before I commit to 20, I need to check what SUBWAY_REPORT_ITEM_COUNT currently evaluates to. If it is 20, behaviour is unchanged and this is purely a decoupling. If it is something else, existing installs with NULL columns, or with no settings row, will get a different default after this, and that should be a conscious choice. I also want to search the project for other uses of SUBWAY_REPORT_ITEM_COUNT. It probably still serves the report and should stay, but there may be other settings borrowing it the same way that deserve the same treatment.

Edge cases stay where they were. A non-null column value still goes through Convert.ToInt16 and would still throw on an out-of-range value. The catch block around this code is untouched. The two boolean fields next to these values, AutoClearDemoData and IsFacCalMode, keep their NULL-means-false handling. The only thing that moves is where the number for a missing value comes from.

A test should pin down three things. First, load a settings row whose AutoClearCount and TempStabilityElapsedTime are NULL, and assert that both come back as 20. Second, load with no settings row at all, and assert that the factory defaults give 20 for the auto-clear count and 30 for the temperature stability time. Third, load non-null values, and assert that they pass through unchanged. Once those pass, later edits to the report constant cannot silently shift these settings, and a test that changes only that constant should leave these assertions green.